The test host can only call public static methods by reflection, so the brasator assembly's browser window, which fetches and saves a vehicle history report, cannot be run through it. The host should be able to open that form with its constructor arguments and keep it running until it is closed, so the report flow can be exercised the way the host uses it.

Today `Program` loads only the posnet_cs part. `Call` treats the first field as "Namespace.Class.Method": it splits at the last dot, finds the type and static method, invokes it with the remaining fields and prints the results. A form such as `brasator.BrowserForm` doesn't fit that shape. It is built with a constructor taking strings (registration, VIN, date, output file) and needs a message loop. So I'll add "brasator" to `Parts`. Then, before splitting on the dot, I'll check whether the whole first field resolves through `FindType` to a `Form` subclass. If it does, I create it with `Activator.CreateInstance` using the remaining fields as arguments, run it with `Application.Run`, and print "<name> closed" once it exits.

Checking the type first, rather than adding a separate keyword, keeps the line format unchanged. A full type name probably never also resolves as a method path. `Main` is `[STAThread]`, so running the form there is probably fine. The constructor arguments are all strings, so a form whose constructor needs other types would fail to construct. The new BrowserForm tests drive the form on their own STA thread. They should pin down three things: a saved PDF containing the entered values, including quotes and backslashes; no file when the VIN is empty; and the SKP XML types deserializing correctly.